When a game with an active goal is saved and then loaded, the goal's details, such as which card type its reward grants, are not reliably restored, so the player can end up with a different reward than the one they picked. The loaded game should keep the exact goal that was saved, reward card type included.

The save tests already check that the current scavenge survives a save and reload, but nothing checks the current goal. I suspect the goal's reward card type is rebuilt or dropped on load instead of being taken from the save, so the player's chosen reward can silently change. I'll fix the save/load path so the whole goal round-trips. I still need to confirm exactly which fields `Saves` writes for the goal today.

For the test, I'll extend LoadedScavengeIsTheSavedOne. `StartGame()` returns the game, so I can set `currentGoal` to a card-reward `Goal` whose `rewardCardType` is `CardType.Waystation`, then save and reload. After the reload I'll assert the reward card type is still Waystation. Waystation is probably not a default value, so it should catch a fallback. The reload test near the top of the file also needs `Game.gameMode` set to `PlacementMatch` before reloading, so the mode-dependent goal and rank state load the same way every time. That probably matters because goals are now shown in placement matches.